Zero vectors in the game scripts are written out as a new Vector3 of three zeros, which is noisy and is written differently in different places. Zero vectors should be written one consistent, readable way across scripts, including the Final tyre setup, with no change to behaviour.

In Final, the loop over Tyre1 and Tyre2 calls transform.Rotate with a freshly built Vector3 of three zeros, and then starts an iTween.RotateTo that spins each tyre to -1080 on z, looping at speed 200. Rotating by a zero vector does nothing, so that call is effectively a no-op. I am keeping it because this pass is about spelling, not behaviour. Vector3.zero yields the same value and reads more clearly, so I swap to it. I also leave the sprite swaps and the tween parameters exactly as they are.

The same pattern shows up in ExitDialog's MoveTo target position, so I update it there too. That keeps the two scripts consistent. The tyre spin and the dialog slide-in should behave exactly as before. A quick play-through that checks the wheels still turn and the exit dialog still slides into place covers it.